The code that saves organisational-unit assignments passes the unit level as bare numbers: 2 for a leader link and 0 for plain membership. Nothing at the call sites says what these numbers mean, so a reader has to rely on nearby comments or guess. This happens in the unit leader and assistant save logic and in the code that adds a user to a unit with a flexible assignment. The level arguments should state their meaning by name. The values written to the store must stay exactly the same, so saved data and behaviour do not change.

Right now the save logic for a unit's leaders and assistants passes unit levels to `Facade.Instance.SetUserOrganisationalUnit` as integer literals. When a leader is deleted, `delUser.User.OrgUnitLevel` is set to 2. If the user still has a `LogonAssignment` left, the logon link is written again with level 0 and priority 0. Changed leader entries are written with level 2 and their own priority. Entries that no longer belong to this unit but are still marked changed are written with `UnitUserType.DoesntMatter` at level 0. The assistant deletion branches also rewrite the remaining logon link at level 0. Elsewhere, adding a user to the selected unit with `UnitUserType.Flexible` uses level 0 as well.

The problem is readability, not behaviour. The only comment that maps these numbers to meanings says leaders are written at 2, assistants at 1 and plain membership at 0. Anyone reading a single call has no way to tell whether a 0 is a level or a priority, and both sit side by side in the same argument list, as in "0, 0". I want the level argument to say what it is.

I will use a named level type with a `None` member and a `Leader` member, and cast it to int at each call site: `(int)UnitLevelType.None` and `(int)UnitLevelType.Leader`. The cast keeps the facade signature and the int `OrgUnitLevel` property as they are, so nothing past these call sites has to change. Changing the facade to take the enum directly would read better, but it would spread to every caller and to the storage layer. That is a bigger step than naming the values needs. The one thing that must hold is that `None` maps to 0 and `Leader` maps to 2. If those values drift, rows get written at the wrong level without any error, so I will check the member values before relying on them.

I only touch the level argument. The priority arguments stay exactly as they are: the literal 0 on the delete branches and `i.Priority` elsewhere. So do the `UnitUserType` values and the trailing `true`. I am also leaving alone the `DeleteUserFromOrganisationalUnit` call in the assistant branch that passes 1 with `AssistantAssignment`. It has a different meaning and belongs to a separate pass. The comment saying a new unit's ID is already in `this.abteilung.ID` when the leader level is set is still correct, because the order of operations does not change.

The same literal appears in the other file that assigns a user to a unit with `Flexible`. That call gets the same treatment, so both places describe plain membership the same way. The comments there about the order of database, cache, visual tree and grid reload still apply unchanged. The existing comments that mention "level 0" and "Level 2" stay correct as explanations, because the numbers do not move.

A test should pin down that the calls to the facade carry the same integers as before. That means level 2 when a changed leader is saved and `OrgUnitLevel` 2 on a deleted leader. It means level 0 when a logon link is restored after deleting a leader or an assistant, level 0 for the `DoesntMatter` rewrite, and level 0 for a flexible assignment. A small check that `UnitLevelType.None` is 0 and `UnitLevelType.Leader` is 2 would catch anyone renumbering the type later.